The product is moving its OPC UA editor code from the Simatic naming to Welrator, and the read-only elements view of the interface editor still uses the old names. It subscribes to the element-viewer domain logic through the Simatic-named interface, builds its rows with the Simatic-named row factory and node-type enum, and registers under the old Simatic editor-view name. Once the related types are renamed, this view no longer builds or resolves its domain logic. Its grid support options would also stop matching it. The view should use the Welrator names throughout and behave exactly as it does now.

Today `OpcUaSimaticElementsView` is a `CommonServerView` that shows the controller's elements read-only. In `Subscribe` it casts the incoming domain logic with `as ISimaticElementViewerDomainLogic` and registers that object as a service under the same interface type. `GetViewName` takes the type's own name, replaces it with "OpcUaSimaticEditorView" and appends "_2". The grid is filled by a `SimaticElementsRowFactory`, which creates one root row per entry in `FolderTypes`. That array lists `SimaticInterfaceNodeTypes` in the order Opc_Ua, Systems, Data, UserInterface, and that order is the root-row order in the grid.

The surrounding code is being renamed to Welrator. The command handling now asks for `IWelratorInterfaceEditorDomainLogic` and checks for `OpcUaWelratorEditorView`. The child collection builds rows with `WelratorElementsRowFactory` from `UaDataWelratorElementNode`. So this view has to follow. That means using `IWelratorElementViewerDomainLogic` in `Subscribe` and in the field type, `WelratorElementsRowFactory` for the root rows, `WelratorInterfaceNodeTypes` for `FolderTypes`, and "OpcUaWelratorEditorView" as the base of the view name. The doc comments that quote the registered name need updating too, so they don't lie about the id.

I'm deliberately not renaming the class itself or the `m_SimaticElementViewerDomainLogic` field. Neither is visible outside the file in a way that matters here. `GetViewName` only uses the class name through `typeof(...).Name` and `nameof` on the two sides of the `Replace`, so the result is the replacement literal plus "_2" whatever the class is called. I also keep the expression in its current form instead of collapsing it to a plain string, to keep the edit to a rename. The `Simatic.OpcUa.UserInterface.GridFactory.IGridFactory` property type also stays. Whether that namespace moves is a separate question that I still need to look at.

The risky part is the registration id. The comment says it must match the id used in `ElementViewerGridSupportOptions`. If that side still says "OpcUaSimaticEditorView_2", the grid support options silently stop applying, and nothing fails at compile time. I need to check that file and change it in the same step. `Subscribe` uses `as`, so a domain logic that implements only the old interface would quietly register a null service under the new key. The controller behind this view has to implement `IWelratorElementViewerDomainLogic`, and every `GetService` caller has to ask for the new type. The order of `FolderTypes` must stay exactly as it is.

A test should check three things. First, `GetViewName` returns "OpcUaWelratorEditorView_2". Second, subscribing with an object that implements `IWelratorElementViewerDomainLogic` makes it retrievable through `GetService` with that type. Third, the root rows are created in the order Opc_Ua, Systems, Data, UserInterface. A check that the grid support options lookup finds this view by its name would catch a mismatch between the two ids.